The parameter names on the DrawingML main element writers' overrides are inconsistent and often misleading. The second argument of WriteElement is called "prefix" or "pNs" even though only the local name is passed in. The context argument goes by "options", "settings", "elementNode" or "officeOpenXmlSerializer". The boolean goes by "writeProlog", "isOpening", "exportPrefix" or "ignoreMultiple". Anyone reading or extending these classes cannot tell what each argument means. I want the WriteElement and WriteChildren overrides across these element classes to use uniform, accurate parameter names. Behaviour and output must stay exactly the same.

In this class, the two WriteElement overrides forward to WriteElementCore with the DrawingML main namespace fixed, and the caller supplies only the second argument. The doc comment above them calls that argument a prefix, and so does the parameter name. The sibling classes call the same slot "ln", "tagName" or "localName", so "prefix" is probably wrong and "name" is the honest label. The WriteContext parameter is "options" here but has other names elsewhere. The trailing bool is "writeProlog" here, "isOpening" in one sibling and "ignoreMultiple" in another. These names contradict each other about what the flag does. I plan to call it "declareNamespaces" everywhere, but that name is only as accurate as what WriteElementCore does with the flag, so I still need to check it against that method.

The change is a pure rename in the override signatures and their bodies: "name", "context" and "declareNamespaces" in WriteElement, and "context" in WriteChildren. WriteChildren keeps its call order: warp, the three autofit writers, scene3d, shape3d, flat text, then extLst. That order determines the element order in the output, and the doc comment says so. I am deliberately not renaming the parameters of the individual helpers such as WritePresetTextWarp, which still take "options". Keeping the scope to the overrides makes the change easy to review across many similar files. Some sibling classes keep their existing local-name parameter name, such as "ln" or "localName", since those names are already accurate. Since C# callers could use named arguments, I need to search for calls that use the old names like "prefix:" or "options:". Those would break.

No behaviour changes, so the existing serialization tests should pass unchanged. A byte-for-byte comparison of the output for a body-properties element with several children would pin that down.